CustomPicker still sits in the old BaroApp.Elements namespace while other RALLAVIO element types are moving to RALLAVIO.Elements. Its placeholder text colour cannot be set from XAML or code either. Move it to RALLAVIO.Elements and let pages choose its placeholder colour.

CustomPicker subclasses Picker and already exposes an Image bindable property created with a string literal name. It lives in BaroApp.Elements, but the time picker, the loading popup and the help, mask and manager helpers are moving from BaroApp.RALLAVIO.* to plain RALLAVIO.*. Pages importing RALLAVIO.Elements need to find the picker there too. I am moving it into RALLAVIO.Elements, so every XAML xmlns and using that names BaroApp.Elements for this picker has to be updated. Those places still need a search.

For the placeholder colour I am adding a Color bindable property named with nameof and defaulting to Color.Default. That default should leave the picker looking as it does today until a page sets a colour. The property only stores the value. Whoever applies it on each platform, probably the picker renderers, still needs a look. A test should confirm the default is Color.Default and that a colour set on the picker reads back the same.